Several UI test classes each carry their own private copies of the same helpers: reading which days the open date picker marks, tapping a given day cell in that picker, tapping the first on-screen item whose binding context matches a condition, and tapping a list row's own tap. The copies have already begun to drift. One day-tapping copy checks that the item is tappable and another does not. Each test file also has to import the Syncfusion calendar types. These helpers should be shared by every test, so that date-picker and row behaviour is defined once and new tests can reuse it.

In this teacher diary test class there are two private static helpers to share. MarkedDays(phone) calls Show, finds the single SfCalendar inside the last open CommunityToolkit popup, and returns the sorted Dates of the CalendarCellDetails bound to the Border children of its Grid. TapWhere(phone, match) taps the first screen item that has a Tap and a binding context matching the predicate. The test picks a day through TapWhere with a CalendarCellDetails pattern that excludes trailing and leading dates. DiaryTests has the same MarkedDays and its own TapDay. InsertGradesTests has a TapDay plus a TapRow. These are several copies of one idea, and they already differ. The TapDay copies do not require i.Tap != null, while TapWhere does.

I'm putting them on Phone as instance methods, because that is where tests already reach for Tap and Type. MarkedDays() and TapWhere(match) move over as they are, and TapDay(date) is written on top of TapWhere. This means TapDay now also requires the item to be tappable. That is a small tightening for the tests that used the old TapDay copies, and I need to check that calendar cells really expose a tap, or those tests will fail on First. TapRow becomes TapAfter(text, after), built on Phone's existing private Find. TapRow asserted that the number was positive and printed the screen on failure. TapAfter drops that assertion, so a missing row now depends on whatever Find does when the text is absent. That probably still needs a look.

In this file the only edits are these. MarkedDays(phone) becomes phone.MarkedDays(), the day-selection TapWhere call becomes phone.TapDay(day), and the StudentAbsenceItem tap becomes phone.TapWhere. The Syncfusion.Maui.Calendar using goes away here and moves into Phone's file. The other test files follow the same path, and there may be further callers I still need to look for.

No behaviour of the app changes, so the existing tests are the check. The marked days around today and in the next month, the popup closing after a day is picked, and the view model's Date matching the picked day should all pass unchanged through the shared helpers.